The field that stores the score from before a zombie kill is declared as a float, but its name uses the integer prefix the rest of the class uses for ints, such as m_iScore. Anyone reading the rank-hint check is misled about what type they are comparing. The name should follow the class's own prefix convention for floats, and the rank hint should behave exactly as it does now.

Right now m_iPrevScore is declared as a float. It is set from m_iScore when the scene starts, after the score is read from PlayerPrefs. After each kill it is compared against the 100, 300, 1000 and 3000 thresholds to decide whether to call Message("Rank"), and then it is set to the new score. The "i" prefix implies an int, and the sibling fields follow the convention: m_fFade is a float and m_bGameOver is a bool. So I will rename the field to m_fPrevScore. I could instead change its type to int to match the name, since it only ever holds m_iScore. That would be a behavioural edit, though, and a naming fix should not carry one. A pure rename keeps every comparison and assignment identical.

Every use has to move together: the declaration, the assignment at startup, the four threshold comparisons, and the update after the check. The explanatory comment above the check names the field too, so it needs updating so it doesn't point at a name that no longer exists. The field is private, so outside references are unlikely, but I still need to search the project for the old name. A test only needs to confirm that the rank message still appears when the score crosses a threshold and the build compiles.